The single-instance startup logic in the announcement client's application startup is hard to follow. The result of the mutex creation sits in a variable called `flag`, and the handle of the already-running window is called `H`. Neither name says what it holds, and a comment refers to "flag" in a way that only makes sense if you already know it. The window-title lookups also wrap an `as string` result in a redundant `(string)` cast. I want this code to read clearly, with identical behaviour, so the next person can reason about popup deduplication without having to decode it first.

Right now the startup code picks a mutex name based on the `s` argument. A value starting with "NotifiWin" or "IssueEvaluationNotifiWin" gets "LANTAVO_ANNOUNCEMENT_" plus the key. Anything else gets plain "LANTAVO_ANNOUNCEMENT". The `out` result of the `Mutex` constructor goes into `flag`. When it is true, the process parses arguments, releases the mutex, hooks the unhandled-exception handlers and continues as the primary instance. When it is false, the process loads the language package and calls `User32.FindWindow` with a title taken from a resource ("AnnouncementTitle", "IssueEvaluationTitle" or "Title"). It joins the raw arguments with spaces and sends them via `WM_COPYDATA` if the handle is non-zero. Then it restores the window, posts `WM_SYSCOMMAND`, brings the window to the foreground and shuts down. The handle lives in `H`.

The problem is naming, not behaviour. `flag` is exactly the `createdNew` out parameter of `Mutex`, so I'll call it `createdNew`. That makes the `if` read as "we are the first instance with this mutex name". `H` is the handle of the window owned by the instance that is already running, so `runningWindow` says what it is. Every use of `H` changes too: the zero check, `SendMessage`, `ShowWindow`, `PostMessage` and `SetForegroundWindow`. The comment saying later launches "get flag false" has to change to match, or it will point at a name that no longer exists.

The casts `(string)(TryFindResource(...) as string)` do nothing. `as string` already yields either a string or null, and casting null to string is still null. Dropping the outer cast changes nothing, including the case where a resource is missing and `FindWindow` gets a null title.

The code suggests a bigger cleanup. The two keyed branches build the mutex name the same way, and the same three-way condition on `ArgPairs["s"]` appears again for the title lookup. It would be tempting to merge the branches or compute the key once. I'm deliberately not doing that here. The aim is a change that reviewers can confirm leaves behaviour untouched, and restructuring the conditions would mix a real logic edit into a rename. The second `CommandLine.Parse` inside the `createdNew` branch also stays as it is for the same reason.

Edge cases are mostly about making sure nothing shifts. The field `m` still holds the mutex handle after `ReleaseMutex`, so the named mutex stays alive for later launches. The `WM_COPYDATA` byte count still uses `Encoding.Default` plus one for the terminator. The restore and foreground calls still run regardless of whether the handle was found, exactly as before. These are all local variables, so nothing outside this method should reference them, but I'll still search the project for any other stray use of `H` or `flag` in this class before finishing.

For verification, the tests worth having are behavioural, because a rename should keep them passing unchanged. A first launch with a "NotifiWin…" key should become the primary instance and show its window. A second launch with the same key should forward its joined arguments to that window and exit without opening one of its own. A launch with a different key should run alongside the first. A launch with no `s` argument should share the plain mutex name. A build plus those manual or automated checks are enough to confirm the cleanup.